The channel page test does not yet check two things users rely on. First, the Polite and Lone Work options edited on a digital channel should be stored on that channel, and Lone Work should carry over to channels created by copying it. Second, when several channels are created at once with the "use same frequencies" option ticked, any transmit step entered in the dialog should be ignored, so all the new channels share one transmit frequency. The test should pin both down so that a regression shows up.

The test already edits the digital channel in ucChannelDi1, setting only its name. It then uses frm_ChannelMutiCreate to make three channels that follow the last one and copy it. It checks indices, names, types and the scan list, but not the per-channel options or the frequencies of the copies. In the digital edit I will also set uc_Polite to off and uc_LoneWork to on. Then I assert on the stored bytes: chs[4].Polite equals 1 and LoneWork equals 1 for every channel from chs[4] on. Polite being 1 when the check is off means the stored value is probably inverted against the check. That mapping is unclear, so I pin the byte the model actually holds rather than guess at a meaning. Checking LoneWork on the copies as well shows the copy takes the edited digital channel's values, not defaults.

In the multi-create dialog I set num_TxStep to 12.5 and tick cb_UseSame. This is the edge case where both inputs conflict, and the same-frequency choice should win. The assertion takes only the three new channels, chs.Skip(5), and requires their TxFreq to have a single distinct value. I leave out the digital channel itself. Whether the copies also match its frequency is a separate question, and I do not want to commit to it here.

The comment before the multi-create step needs to say that the step is not used. No production code changes are planned for this file. If the assertions fail, the fix belongs in the channel edit or multi-create code, and that still needs a look.